The upload task class is harder to read than it needs to be. Its constructor copies the isMainNode argument into a throwaway local before storing it. The catch block renames the mapped exception for no reason. The path string build carries a pointless cast to object. The wanted outcome is the same behaviour in plainer code, in step with a matching tidy-up of the sibling task classes.

Right now the NodeUploadTask constructor assigns isMainNode to a local named flag and then stores flag in the field. That adds nothing, because the parameter is never reassigned. In RunInternal, the StringBuilder seed passes parentNode.getPath() through String.valueOf with an explicit (object) cast. In the catch, the result of ByteCodeHelper.MapException goes into mapped and is then copied into exception before being passed to getStackTrace. I'm assigning the parameter directly, dropping the cast, and passing mapped straight to CQConnectorInterface.getStackTrace.

These are purely cosmetic, and the same cleanup is going into DependencyTask, DeleteDependentTask and FileUploadWrapperTask, so the classes stay consistent. The one point that needs care is the cast. Removing it could change which String.valueOf overload gets picked, since the char[] overload is the risky one. getPath() returns a string, so I expect the object overload still applies, but I'll confirm it compiles and resolves the same way. Everything else leaves behaviour as it is: the null check still rethrows anything unmapped, and the same eight arguments reach StartUploadTask. A test should pin down that the constructed path is the parent path, a slash, then the node name, and that isMainNode arrives unchanged.